Call sites for the event system and the other singletons are verbose and inconsistent. Some go through the generic TSingleton<EventSystem>.S or TMonoSingleton<...>.S wrappers and hand-cast EventID values to int. Others already pass the EventID directly. I want every caller, starting with the plane skill cooldown controller, to reach singletons by their own type and pass typed event IDs. Behaviour must not change: the same handlers register, and the same events fire with the same payloads.

Right now OnSingletonInit registers ResetSkillCoolDown, ResetCoolDown, OnSkillReload and ResetGuideRaySkill through TSingleton<EventSystem>.S with (int)EventID casts. The level-up path sends OnGuideUnlockSkillRay with plane.towerData, then OnPlaneLevelUp, the same way. Other callers, such as the tower data's SetSkillState and the guide step, already pass EventID without a cast, so EventSystem probably accepts both. The generic-wrapper spelling is noise. The goal is a project-wide move to EventSystem.S, PlaneSkillControl.S, UIMgr.S, SpawnMgr.S and GameplayMgr.S, with enum arguments passed directly.

In this file I only swap the access form and drop the int casts. The handler signatures stay (int key, params object[] param), and the payloads and order are untouched. I rely on EventSystem exposing a static S and overloads taking EventID. That needs a check in the singleton base classes, along with confirming that the enum overload maps to the same int key so registrations from converted and unconverted callers still meet. I'm not choosing a helper or extension method for this: a direct static accessor reads the same everywhere. A test should confirm that a Skill_Ray level-up still triggers ResetGuideRaySkill and that OnPlaneLevelUp still reaches its listeners, including the anonymous one that calls UpdateSkillState.